The timer fields in MoveLocker have cryptic names. `stt` holds the moment the level's clock starts, and `TimeTestWar` holds the last whole second read from that clock. Anyone reading the timing code has to trace each use to work out what these fields mean. MoveArmy uses the same two names for the same jobs. I want both fields renamed to names that describe what they hold, and MoveArmy kept consistent with MoveLocker. Behaviour must not change at all: the timer should count, display and reset exactly as it does now.

In MoveLocker, `stt` is set to `Time.time` in the setup code. Two timing paths read it: the main branch and the `else if` branch that runs when the main camera is not at (0,1f,0.6f). Each path subtracts it from `Time.time` to get elapsed seconds, then derives `sec` and `mnt`. `TimeTestWar` starts at 12312, which lies outside 0..59 so the first read always differs. Whenever `sec` no longer equals it, the code stores the new value and sets `ShowTime`. So one field is the start timestamp and the other is the last second seen. `startTime` and `LastSec` say exactly that. Both fields are private instance fields, so renaming them should not affect anything outside the class.

I am keeping this a pure rename. The two branches repeat the same elapsed-time block, and folding it into a helper is tempting. That would change the structure, though, and I want this change to be trivially reviewable. The 12312 sentinel also stays as it is, because the doc comment explains it and its meaning does not depend on the name. MoveArmy has private fields with the same two names, initialised in its setup method and used in `Update`. I rename them the same way so the two scripts read alike. Comments that mention the old name, such as "since stt", must be updated too.

Every use has to be updated: the declaration, the setup assignment, and both timing branches. Missing one would simply fail to compile, which makes an incomplete rename easy to catch. Only a behaviour check is worth making. The displayed minutes and seconds should still advance and reset as before, and `ShowTime` should still become true on the first timed frame and then once per second change.